The boss level panels and the coin and repair-kit saving code are hard to read because they are full of casts that do nothing. Label text is wrapped in a cast to object and then back to string. Counts that are already whole numbers are cast to int again before they are saved. Other GUI and mission scripts have the same noise on transform lookups. I want these redundant casts gone so the code reads plainly and matches its sibling code. Behaviour must stay exactly the same: the same label text, the same saved values.

For each of the three bosses, this part of GUI_Control reads the stored boss level from SecuredPlayerPrefs, with a default of 1. It turns on levelInfoBoss_1, _2 or _3 and writes two UILabel texts. The first is "Level " joined to the level number. The second is "+" joined to a reward. When the level is above 1, the reward is the boss's levelReward plus levelIncrement times (level − 2), with that extra part clamped to 0..2000000, and the whole reward is passed through PretifyNumber. Otherwise it comes from missionManager.BossMissionReward(n). Every one of those text assignments wraps the RuntimeServices.op_Addition result in (string)(object)(...). Further down, the coin-update path and SetKitsNo save GUI_Control.coins and GUI_Control.repairKits with SecuredPlayerPrefs.SetInt, and each value is cast to (int) first.

None of these casts does any work. The same boss-label assignments in the coroutine version of GUI_Control already put Boo.Lang.Runtime.RuntimeServices.op_Addition straight into UILabel.text with no cast. So the result is usable as a string as it stands, and the round trip through object only adds noise. The (int) casts on coins and repairKits are redundant only if those statics are declared int. I still need to check that declaration before I drop the cast. If either one is a float or a long, removing the cast would not compile, or would change what gets passed.

The simplest fix is to delete the casts and leave every expression untouched. I thought about going further while I am in these lines: caching the UILabel lookups, or folding the three near-identical boss blocks into a loop. That would alter structure and risk behaviour in code whose only problem is readability, so I am keeping this strictly to cast removal. The same pattern is being cleaned elsewhere. The coroutine copy of the boss labels drops its (UnityEngine.Component) casts on transform.Find. GUI_WpnButton drops its (Transform) casts around Find results. MissionManager drops the same Component casts on its mission labels. Keeping all of them in one consistent style is the point.

The only edge case that matters is overload resolution. Once the outer cast is gone, the assignment takes op_Addition's declared return type directly. If that type were object, the code would stop compiling rather than quietly behave differently, so the compiler catches any mistake. The PretifyNumber(reward) and BossMissionReward(n) arguments are not touched, so the way the "+" text is built stays the same. The reward formula, the clamp bounds and the level-above-1 checks also stay exactly as they are.

Beyond this file, I should search the project for other (string)(object) or (int) wrappers on these same values and apply the same treatment. I also need to confirm that every version of SecuredPlayerPrefs.SetInt the project calls takes an int second argument. That way, removing the cast picks the same overload as before.

A test should pin down that nothing visible changes. For boss levels 1, 2 and 5, the labels should read "Level 1", "Level 2" and "Level 5". The reward label at level 2 should equal "+" followed by the prettified base reward. At level 5 it should include three increments, and a negative increment should give no extra. After a coin change and after SetKitsNo, the values read back from "Coins" and "repairKits" should equal GUI_Control.coins and GUI_Control.repairKits.